Some local variable names in the title scene's login and registration code are hard to read or simply wrong. In the Facebook login handler, the loaded prefab and the overlay spawned from it carry names that give no hint of their purpose. In both birthdate calculations, the month is held in a variable spelled "mouth". Anyone reading or changing these handlers has to stop and work out what the names mean. I want these locals to have clear, correctly spelled names. Nothing the game does should change, including the login flow and the birthdate values it produces.

On a Facebook login click, the handler loads the "blackblock" prefab through PrefabLoader.Load and instantiates it. It then calls FBManager.Obj.FBLogin with three OnProcessFinish callbacks: success, login fail and cancel. Each of the three destroys that instance. The object is probably a blocking overlay that keeps the player from tapping during the round trip. However, the loaded asset is named objx and the instance bxgg, so a reader has to trace the code to see that they are the prefab and the blocker. Further down, two nearly identical blocks read day, month and year from VerticalScrollSnap pickers, fill in defaults when a value is empty, and build a DateTime. That DateTime is clamped with DaysInMonth and turned into seconds since 1970 for birthdate. Both blocks spell the month variable "mouth", which reads as a typo.

The need is readability only. I'll rename objx to prefab and bxgg to blocker. The blocker is captured by three separate lambdas, and the login-fail and cancel ones sit far below the declaration. Every Destroy call has to use the new name, or the file won't compile. The C# compiler will catch any capture I miss, which makes this rename low risk. I'll also rename mouth to month in both birthdate blocks. Each is scoped to its own else branch, so the two renames don't interfere with each other. Nothing named month seems to exist in those scopes already, but I'll check the surrounding method for a clash before renaming.

I thought about pulling the duplicated birthdate logic into a shared helper, since the two blocks differ only in which picker objects they read. That would change structure and widen the scope beyond what's asked. It also carries small risks: the default strings, the 1970 offset and the DaysInMonth clamp would all have to move intact. For now I'll keep each block in place and only fix the names. The dead-looking empty-string checks stay as they are, because changing them is a behavioural question, not a naming one.

The same kind of cleanup is happening alongside this in other scripts. There, FBManager.FeedShare's callback parameter, a position temporary and a redeem-code local in SceneMenuMatch3, and a URL local in ProfilePanel get descriptive names. Renaming the FeedShare parameter could break any caller that passes it by name, so those call sites still need a look. In this file every rename is local to a method body, so no other code can depend on these names.

No new tests are needed, since behaviour shouldn't move at all. A check should confirm two things. First, the blocker overlay still appears on a Facebook login attempt and is destroyed on success, failure and cancel alike. Second, the birthdate integer is unchanged for the same picker selections. That includes a day past the end of a short month, such as the 31st in a 30-day month, which must still be clamped.